The platform `FileSystem` helpers that check whether a file or folder exists at a path are misspelled: their names say "Exit" where they mean "Exist". Anyone reading a call like `isFileExitByPath` might think it is about exiting. It also makes the helpers hard to find when searching for "exist". These helpers are used across the file manager, zip, audio and video, download, widget loading and window control code. I want the names spelled correctly everywhere, with every caller updated, and no change at all to what the checks return or how callers react to them.

Today `FileSystem` in `TelmeTia.Platform` exposes two async helpers, `isFileExitByPath` and `isFolderExitByPath`. Each returns a `Task<bool>`, starts with `result` set to false, and then tries to resolve the path. This file calls them all over the place. Before creating a file or opening a stream, it checks whether the parent folder exists and creates it if not. Delete-by-path and delete-by-id check existence before and after `DeleteAsync` to decide whether to report failure. The "is file or folder" queries call both helpers on the same path. The tmp-folder handling and the reader-offset lookup check existence too. None of that logic is wrong. The problem is purely the spelling: "Exit" where "Exist" is meant.

The fix is to rename the two definitions in `FileSystem` to `isFileExistByPath` and `isFolderExistByPath` and leave their bodies alone. Then every call site moves to the new names. I could keep the old names as thin forwarding members marked obsolete. As far as I can tell, though, these helpers are only called from within this solution. A clean rename avoids leaving two spellings side by side, and the compiler will flag any caller I miss. Before settling on that, I still want to search for any use by reflection or by string name, since the compiler would not catch those.

The callers are spread well beyond this file. The zip and unzip code checks the source and the destination folder. The download code checks the target directory. The audio and video code checks local media paths. Widget creation in `TelmeTia.Engineer` returns null when the widget file is missing. The window-control code checks for a file before decoding it. There are other places that check for a file before acting on it too. Some callers write `FileSystem.` and others write the namespace-qualified `Platform.FileSystem.`, so a search has to catch both forms. I also need to make sure the new names do not clash with any existing member of `FileSystem`.

Since only names change, the edge cases to watch are regressions, not new behaviour. The delete paths rely on a second existence check after `DeleteAsync` to detect failure, so both checks must go to the file variant, as they do now. The `isFile`/`isfolder` pairs must keep calling the file helper and the folder helper respectively. Swapping them during a mechanical edit would silently change which callback constant is sent. In the zip code, a comment notes that the folder branch runs second and its bytes replace the file result if both checks are true. I leave that ordering exactly as it is. The combined `await` expressions, such as the tmp-path string built from `tmpPath` and the file name, should keep their arguments unchanged.

Beyond the callers, nothing else should need to change. There are no new parameters or return types, and no change to the try-based bodies. Comments next to the calls, including the Chinese ones about creating the UWP folder first, stay as they are because they describe behaviour, not the method name. If any documentation or plugin guide mentions the old spelling, it probably needs updating as well.

For verification, the main guard is a full build of every project that references `FileSystem`. Any leftover `Exit` call becomes a compile error, which is exactly what I want. A small test around the helpers should pin down their behaviour under the new names. It should return true for an existing file, false for a missing path, and give distinct answers from the file and folder helpers for a directory. It would also be worth exercising one delete-by-path flow end to end to confirm the failure callback still fires only when the file remains.